The ASN.1 structure classes in this namespace are hard to read and maintain because the interface they implement, its callbacks, the tag type, the decoder helpers and the writer all have meaningless names such as hstaz, bxtxk, eymtp, zsayt, mcuqp and jwxzq. Anyone touching PBES2 parameters, RSA keys or encrypted private key info has to guess what each call does. The shared parsing and writing surface should carry descriptive names, and behaviour, element ordering and validation should stay exactly as they are.

Pbes2Parameters implements the unclear interface hstaz through explicit members. bxtxk checks that the element is a constructed sequence via mcuqp.vcwsj with zsayt.yckxh. eymtp hands out children by position: the key derivation identifier at index 0 and the encryption identifier at index 1. opjoi ignores content, yoyxo throws when either identifier is missing, and qpxke writes both identifiers through jwxzq.uehbr. The logic is fine. Only the names get in the way. From how they are used, the tag enum is Asn1Tag with Sequence, the helper class is DerDecoder with CheckTag and Decode, the writer is DerWriter with WriteSequence, and the callbacks are OnElementStart, GetChild, OnContent, OnElementEnd and WriteTo.

I am renaming these in place and leaving the logic untouched. I am not restructuring the parsing model. A pure rename keeps the risk low and makes the change easy to review. Because the interface members are being renamed, every implementer has to switch to the new names at the same time, or the build breaks. That covers the RSA public and private key structures, EncryptedPrivateKeyInfo and its DerDecoder.Decode calls, plus the raw and octet-string value types, which become Asn1RawElement and Asn1OctetStringValue. Other implementers and callers, such as AlgorithmIdentifier and PasswordBasedParameters, probably need the same treatment and still need a look.

A test should round-trip a PBES2 parameter block and check that both identifiers come back in order. It should also check that a sequence missing either one still throws, and that a non-sequence tag is still rejected.